The play-test command language is too weak for the scripts we now write. `hold` takes only one key, so a script can't hold throttle and steer together. `toggle` and `select` act on widgets even when their settings panel is closed, which no player could do. Scripts can't read a value back, can't set the simulated frame rate, and `show` says nothing about graphics settings or which sounds are playing. I want commands that act only on what a player can reach, can hold several keys, can read a value, can set the frame rate, and a richer `show`.

Today `hold` matches only three words. It parses one key, holds it, runs for the given seconds and releases it. `toggle` gets its widget through `Component<Toggle>(Find(name))`. `Select` does the same for `Dropdown` and `TMP_Dropdown`. Going by the settings tests, which toggle widgets with the panel closed, `Find` probably also reaches objects that are not active. Only `Click` checks that its target is active and enabled. It searches `Resources.FindObjectsOfTypeAll<Button>()` for an object with that name and `isActiveAndEnabled`. That mismatch is the real bug: a script can flip a setting that is hidden from the player, and so a test can pass even though the UI flow it claims to cover is broken.

I'll move the lookup from `Click` into a shared `Active<T>` helper over `Selectable`. It takes a readable kind for the error message and an optional filter. `Click`, `toggle` and `Select` all go through it. For `Select` the filter accepts either dropdown type, and I cast after the check instead of keeping two `GetComponent` branches. The error text becomes "no active Toggle named '…'" or "no active dropdown named '…'", in line with the button message. I prefer this to keeping `Find` and adding an active check to each command: `Find` returns one object by name. A hidden and a visible widget might share a name, and searching by component type and activity at the same time picks the one a player can actually use.

For `hold`, I'll accept any number of keys followed by a time. All the keys are parsed first, and the seconds too, before anything is held. So "hold W Escape 0.5" fails on Escape without leaving W pressed. If keys were held as they were parsed, a bad key would leave the input stuck and ruin every later command.

`get` is the read side of `set`. It walks the object's components and returns the first public instance field with that name. Failing that, it uses a public property with that name, skipping indexers because they need arguments. It prints "name.member = value" with invariant culture, and "null" for a null value. `fps` sets `Host.FrameTime` to one over the given rate. It parses with invariant culture and rejects zero, negative and non-finite values with "not a positive number of frames a second: …", because a zero would divide into an infinite frame time.

`show` gains a graphics line: screen size and refresh rate, shadows, URP render scale, the pipeline's upscaler, the dynamic-resolution scale, LOD bias and target frame rate. It also gains a line per playing `AudioSource`, prefixed with its parent's name, since sources on a car are often named alike. Reading the upscaler needs `UniversalRenderPipeline` to expose `upscaler`, which probably comes from the performance-mode work and still needs a look. This file will need the `UnityEngine.Rendering` and `UnityEngine.Rendering.Universal` usings.

The settings tests now have to open the panel first, with "click Settings Button" or "click Open Settings Button", before they toggle or select anything. The error test should pin down each new message in order. It should also check that the frame count still ends at 31, which shows failing commands don't run frames. After the failed multi-key hold, W must not be held, and toggling the hidden Shadows Toggle must leave it on.